In demo mode there is no controller, yet the registration form still tries to send a licence file that passes its file checks to one. It should refuse the file outright, show the usual "The controller did not accept the licence" message, and leave the form open. The days-left labels on the registration form should start hidden rather than visible. Closing the module status window should also stop writing its captions back into the shared language file, because that rewrites a file other forms rely on.

Today `Functions.Authorization` reads the chosen file and hands its bytes to `SendParaCmd` with the first entries of `FrmMain.HardWare_Info` and `FrmMain.CtrAddr`. It does this whether or not `IsDemoVersion` is set. In demo mode nothing is attached, so the register button leads into a send that cannot succeed. I want the refusal to be deliberate rather than a side effect of whatever the send path does with no hardware.

The narrowest fix is a guard at the top of `Authorization`: when `IsDemoVersion` is true, return false before reading the file or sending anything. I prefer this to a check in `btn_Register_Click`. `Authorization` is the one place that talks to the controller, so any other caller gets the same behaviour. The form's existing false branch probably already shows "The controller did not accept the licence" and keeps the dialog open, so I don't need to add any new message text. That is worth a quick look in the handler. I am leaving the file validation ahead of it as it is, so a file that fails those checks still gets "The licence file is not valid" first.

The register form's designer sets `label1`, `lab_Cnt` and `label3` to visible by default. I want all three to start with `Visible = false`. The current test asserts `lab_Cnt` is visible, and that assertion has to go. I am not adding an assertion that it is hidden. Whether the form later shows the labels for a picked controller depends on code I still need to read, so the test will check only the text, "Days left" and "0", which the form still sets.

`FormBBS` hooks `FormClosed` to `Xml_Process.SaveComponentToXml`, so closing the module status window rewrites its section of the language file. I am removing both the handler and its wiring in the designer. The existing test `LanguageFileSavesAFormBackAndAFormWithoutPromptsDoesNotOpen` depends on that save-on-close behaviour: it copies the language file, sets `B_SaveLanguage`, opens and closes `FormBBS`, and inspects what was written back. It also checks prompt counts per section and the `NullReferenceException` from `ReadComponentFromXml` when `promptinfo` is missing. Once the save is gone the test can't hold, so I am dropping it, and with it the `System.Xml` using, which nothing else in the test file needs.

In the register test, after the expired-file case, I will write a file that passes the form's checks, with an expiry a year ahead. Then I turn on `Functions.IsDemoVersion`, click register, and reset the flag in a `finally` so other tests aren't affected. The test pins down four things. The form stays visible. The collected messages are exactly "The licence file is not valid" followed by "The controller did not accept the licence". The log still contains no `cmd=FA`, which shows nothing was sent to a controller. `Prc_LicCnt` should remain 0. I am also renaming the test to say it covers demo mode.

One edge case: because `IsDemoVersion` is static, a failure inside the click must not leave it set. The `finally` covers that. The assertion on the form's visibility sits after the reset, so it is not reached if the call throws.